The world-end test suite (job 10, from world 6 on) covers the finale, the player's victory, the world 7 friends' victories and the bonus world A unveil, but nothing checks world 9's friendsHelp level. We want coverage showing that covering its coverup frees all three finale friends (regular, lockstep, obedient) onto their way out, and that the player still reaches friendsReturn. That way, regressions in this sequence get caught.

The existing tests in this class drive the game through Play with scripted inputs and check the resulting level key and data-manager state. The bonus world A test, for example, expects world index 8 and the bonusAArrival level. World 9's friendsHelp has no test. In that level, covering the coverup opens the locks in front of three finale friends, and an invisible gate frees each one. The regular friend leaves on its own, the lockstep friend moves at the player's pace, and the obedient friend is pulled. I want a test that walks the player through this and checks that each friend really gets freed. The header comment also needs updating to list friendsHelp.

I'll use JumpToWorld("Alpha9") and first assert that the current level is friendsHelp. Then I'll hold RightArrow for 5.5 seconds. By then the regular and lockstep friends should have passed their gates, so instances of FreeFinaleFriend_Regular and FreeFinaleFriend_Lockstep should exist. Next I'll release RightArrow, hold Space and wait 1 second. After that the obedient friend should be freed as FreeFinaleFriend_Obedient, and the level should be friendsReturn. FindObjectOfType is a simple way to tell whether the freed variant was spawned. The timings are probably tuned to this level's layout, so they still need a check in a real run.